When I scan a folder recursively and two frames in different subfolders have the same base name, both results are written to the same file, so one detection image overwrites the other. For example, the top-level 1.jpg and sub\1.jpg both become star_1.png. Each detected frame should get its own result image, with a name that still shows which subfolder it came from. The detection test should cover this case, with a frame in a subfolder.

Right now the detector builds the result name from srcFi.Name with the extension stripped. The subfolder is lost, and a code comment admits that same-named frames in different subfolders map to one result file. I plan to build the name from the frame's path relative to srcPath instead. I strip the extension, cut off the source root (normalised through DirectoryInfo with any trailing separator trimmed), and replace directory separators with '_'. Then sub\1.jpg becomes star_sub_1.png, and top-level names stay exactly as they were. The alternative is to mirror the folder tree under dstPath. That would mean creating directories and would change where existing results land, so flattening is simpler. One edge case remains: a file literally named sub_1.jpg at the top level would still collide. I accept that.

A recursive test with several threads also runs into the completion check. CheckComplete counts non-stopped threads and returns true when working is at most 1. Two threads can both see that at the same moment and each fire the complete event. A thread that calls it before every slot in threads has been filled could also hit a null entry. I plan to clear the caller's own slot under the lock, ignore null slots, and report completion only when working reaches zero. Thread creation will also run under the same lock. The test adds sub\1.jpg with a trail and sets Recursive. Because threads finish in any order, it sorts the detected list and the output files before asserting both hit and subHit, plus star_1.png and star_sub_1.png.